Every hidden pickup placed under a brick in the scene setup has to repeat the same name and tag strings at each call site. This makes the setup noisy and a typo in one copy would silently make that pickup behave differently. Creating an item should only need its position.

Right now the scene builder has a helper, `Hidden`, that takes a name, a tag and a position, calls `Make`, deactivates the object and returns its transform. Its only callers are the two `Brick` calls that hide a pickup, and both pass exactly "Item" and "item". So the general parameters add nothing except a chance for the two copies to drift apart. Whatever later looks for these objects by tag or name probably expects those exact strings, so a mismatch would break it without any error.

I'll narrow the helper to a position-only item factory that hard-codes "Item" and the "item" tag. It still deactivates the object so the brick can reveal it later. I'm choosing this over keeping a general `Hidden` and adding a wrapper because nothing else needs hidden objects with other names. If that need comes up, the helper can be widened again. Positions stay identical to the bricks they sit under. Other scene files should still be checked for uses of `Hidden`. A test should confirm that the spawned items are inactive and carry the "item" tag at the brick positions.